Importing a Google calendar into Outlook loses events in two cases. A recurring event arrives as one entry that only carries a recurrence rule, so its occurrences do not turn up as proper appointments with their own times. A feed that Google splits into pages is read only up to its first page, so events on later pages never reach Outlook. Every occurrence and every event on every page should become an appointment in the chosen folder, so the imported calendar matches what the user sees in Google.

The import sets `_eventQuery.Uri` from the calendar link, runs `_service.Query` once, and loops over `feed.Entries`. That has two gaps. Google hands a recurring event back as a single entry with a `gd:recurrence` block and no `gd:when`, so it never yields per-occurrence start and end times. And the feed is paged: each page links to the next with `rel='next'`, and we stop after the first page. Rather than expand RRULEs myself, which would mean parsing recurrence text and dealing with exceptions and time zones on our side, I'll set `SingleEvents = true` on the query. Google then expands the series, and each occurrence arrives as an ordinary entry with its own `gd:when`, so the existing per-entry code handles it unchanged. For paging I'll gather the entries of the first page into a list. While `feed.NextChunk` is not null I point the query at that URI, query again and add the new entries. After that I iterate the combined list. The loop depends on `NextChunk` being null on the last page, and a feed with no next link just yields its own entries.

While I'm in this area, the default-folder check compares folders by `Name`. A user folder named like the default calendar would be treated as the default, and its items would never be moved. Comparing `EntryID` fixes that. The same comparison appears in another place that saves an item and moves it, so both should change together.

The test fake server looks files up by `AbsolutePath`, so it can't tell the plain feed from the `?singleevents=true` request or from the `start-index` page. It has to key on `PathAndQuery`, and its summary comment should say it serves by path and query. One thing to watch: the next link written in the XML uses `&amp;`, and it decodes to a bare `&`, so the dictionary key must use the bare form.

The test should pin down three things. The unexpanded feed carries a Corso entry that has only a recurrence rule, so querying without single events would surface it. The first single-events page has Cena and the first Corso occurrence plus a next link. The second page has the second Corso and Ferie. The imported subjects in order should be Cena, Corso, Corso, Ferie, which shows that the expanded query was used and that the second page was read. Ferie, now at index 3, should stay all-day with no location. The existing Cena assertions on location, categories and the RemoteCalendarUrl property stay as they are.